Opening an existing vehicle maintenance bill in modify mode does not load cleanly. The load breaks off at the maintenance date, so the record cannot be reliably edited and saved back. The same fault affects other screens that load a stored date into a date picker. The test for this screen only checks that a bill can be found and deleted, and it ignores any messages during the load. The load should complete without any message, and adding an item and saving should update the ledger correctly. A test should cover find, modify and delete.

Today the maintenance test saves a two-item bill and switches to modify. It then calls pbMAINTENANCEHELP_Click through Pick and only asserts that txtMAINTENANCENO holds the number. It wraps that call in Dialogs.Answer but never checks what the call produced. Deletion runs with "Yes" and "OK" supplied and is checked only through the TH_THStatus flags. So an error box during loading would go unnoticed, as long as the number got filled in. The receipt test in another file carries a comment admitting exactly that: under Mono the load stops at the cheque date, because its DateTimePicker takes only text in its own format.

The cause is in the load code. The maintenance form assigns dateMaintenance.Text and dateENTRY.Text from TH_Date.ToString() and TH_ENTRYDATE.ToString(). That string is in the runtime's general date format, not the picker's format. The picker rejects it and throws, and the catch shows a message. Anything after that point in the load, probably the ledger flag and the item grid, never gets filled. A modify-then-save run would then work from a half-loaded form.

I'll set .Value from Convert.ToDateTime of the stored value instead. That parses the text the database handed back and gives the picker a real DateTime, so no format has to match. Reformatting the string to the picker's custom format is the other option the code suggests, but it ties the load to whatever format each picker is set to. Setting Value avoids that. The same pattern appears on the sale-style form (dateINVOICE, dateINVENTRY) and on the journal form (dateJOURNAL, including the day-book open date), so those get the same treatment. A null date would still make Convert.ToDateTime fail and end in the catch, as now. I'm not changing that here.

On the test side I want one helper per test file, Load(form, helpHandler, no). It drives the search button and picks the record, then asserts that no dialog appeared, with "loading " plus the number as the failure text. Both the maintenance test and FindReceipt use it, so a regression in any date assignment fails loudly. The help handler name differs per screen, so it is passed in.

The maintenance test then goes further, and the name becomes MaintenanceBillWithItemsIsSavedToTheLedgerFoundModifiedAndDeleted. After loading, dgvITEM must show 2 rows, proving the grid loaded past the date. It picks the vehicle again, adds a 300 TYRE item with no dialog, and saves. The only message should be "VEHCILE MAINTENACE RECORD UPDATED SUCCESSFULLY".

The ledger should then hold VM amounts of 300, 500 and 1500 when ordered by TH_AMOUNT. The ARVM row's TH_DR should be 2300, which shows the update replaced the totals rather than adding a second set. The test reloads before deleting, since the form state after save is not what delete expects. It asserts the exact dialog sequence, which is only the deleted message, and keeps the check that every VM row is marked "D".